The correspondent filter enum has a member called Rublevaya. That name is unclear and does not say what the filter does. In practice it keeps non-archived correspondents, meaning rows whose StateID is not 5. Rename it to Active so that code reading it states its purpose.

In GridOnCorrespondentFilterChanged, the handler builds a fast filter expression. When the incoming filter equals CorrespondentFilter.Rublevaya it uses "({0} <> {1})", and for every other filter it uses "({0} = {1})". The comment says the formatted result is "(StateID <> 5)" or "(StateID = 5)". So this member picks the rows whose state is not 5, which are the active correspondents. The name Rublevaya gives no hint of that, which makes the condition hard to read and easy to get wrong. I rename the enum member to Active and update this comparison and its comment to match. The ternary and the format strings stay exactly as they are.

Because this is a rename, every other reference to the member has to change along with the enum declaration. That probably includes the grid that raises CorrespondentFilterChanged, any filter selector UI, and any place the value is saved or displayed by name. If the value is ever stored as a string, the old text would stop parsing, so that needs a look. A test should check that the Active filter still produces the not-equal expression and every other filter produces the equals expression.